On Linux under Mono, opening the PDF manual from the application does nothing useful, because a plain .pdf path is not opened by the associated viewer. Users on Unix should get the manual in their desktop's default PDF program, just as Windows users already do.

Today the manual is opened by passing Utils.InstallDirFilePath(manualname) to Process.Start with UseShellExecute set to true, and the shell picks the associated program. On Windows that works. Mono's shell execute, though, does not fall back to xdg-open for a file that is not executable, so on Unix the PDF never reaches a viewer. The fix is to branch on Environment.OSVersion.Platform equal to PlatformID.Unix and start xdg-open ourselves, with the path as its argument and UseShellExecute false. The existing shell-execute call stays as the path for other platforms. I quote the path because the install directory may contain spaces. The call stays inside the existing try block, so a missing xdg-open ends up in the same catch as other failures.

A user control opens its manual the same way, so it needs the same Unix branch. There it returns early before the Windows call. It is worth searching for any other place that shell-executes a document. A test should check which launcher is chosen for each platform and that a path with spaces arrives as a single argument. Actually opening a viewer is hard to assert, so that probably stays a manual check on a Linux desktop.